The Polish comment on the line that hooks up the circuit-label print button, saying the handler existed but the button did not, no longer matches the code. It should come out of both table controls so readers are not misled.

In the constructor, a ButtonSpecHeaderGroup named buttonPrintObwodyEtykiety is created for the secondary header. Its Click is wired to buttonPrintObwodyEtykiety_Click, and it is added to PanelGorny.ButtonSpecs. The trailing comment on the Click line says, in Polish, that handling for circuit descriptions existed but the button did not. That was a note about a gap, and the surrounding code now closes that gap, so the comment reads like an open issue that is already fixed.

I am only deleting the comment, with no behaviour change. The same construction line and comment appear in a sibling table control, which uses the shorter classPunktyPomiarowe qualifier and tab indentation. I am removing it there too so the two stay consistent. There is nothing for a test to pin down beyond confirming that both controls still compile and that the button still shows and responds to clicks.